A constant named PINCH_SACLE_PADDING is used for two unrelated jobs: as the base road code (codes from it up to 59 are type-0 roads), and as the divisor that turns a sub-tile distance into a slope height offset. Its name matches neither job, so the road-laying, road-removal and height code is hard to read. The nearby code and comments already use raw values like 20, 41, 44, 60 and 600. Please make these places state the plain number, with comments to match, without changing how roads are laid, removed or reshaped, or how heights are computed.

In the road routine, `roadData` starts as PINCH_SACLE_PADDING + TIndex * 20. Mode 0 writes that value into `MapData` when the cell is not already a road of this type and its `MapTakasa` shape (`% 20`) is at most 4. Mode 2 only reports whether mode 0 would succeed. Mode 1 removes a road only when `MapData` is below 20 or at least PINCH_SACLE_PADDING, then takes TIndex back as `MapData / 20 - 2`. The neighbour reshape then writes the same expression, or 41 + TIndex * 20 and the other literal variants, depending on which neighbours match. In the height offset, shapes 1 to 4 subtract a ramp: the sub-tile distance (`600 - HumanY % 600`, `HumanX % 600`, and so on) divided by PINCH_SACLE_PADDING.

The trouble is the name, not the arithmetic. One symbol serves as a road-code base and as a ramp divisor, and nothing about "pinch scale padding" fits either use. Its value has to be 40 for everything to hang together. The `- 2` in the TIndex recovery only works if the base is twice 20. The reshape comment walks from this base plus 20 to 61 and then to 44 + 20 = 64. The sibling codes 41 and 44 are written as literals. I still check the definition before relying on that.

I could give each meaning its own well-named constant. But the whole road-code family (20, 41, 44, 60, 80, 100 and the rest) and the tile size 600 are already plain literals, here and in the other range checks. Naming just one member would be inconsistent, and naming them all is a much bigger job. Writing 40 makes each condition read the same way as its neighbours, for example ">= 40 && < 60" next to ">= 60 && < 80". The comments have to change with the code. They currently say "codes at or above PINCH_SACLE_PADDING" and "scaled by PINCH_SACLE_PADDING", and they should name 40 so they agree with what the code does.

The edge cases are all about keeping behaviour identical. The `(short)` casts stay. Evaluation order in `HumanY[human] % 600 / 40` is still left to right, so the modulo happens before the division. The cell-eligibility test still compares `MapData / 20` against `(40 + TIndex * 20) / 20`. The removal test still accepts codes below 20 as well as 40 and up. The substitution must be exact at every use, including the multi-line condition that wraps after the division.

The same constant shows up in other places: the map classification helpers with their 40 to 59 range, the home-upgrade neighbour checks with ranges [40, 60) and [140, 160), the step-snapping logic that truncates positions to a multiple of 40, and the building placement checks. All of those get the literal too. Another misleading name, TYPE_SAVE_MENU, is used as a 12-pixel offset in the resident debug listing, and I treat it the same way. Once nothing refers to PINCH_SACLE_PADDING, its definition probably becomes unused. Whether it can go still needs a look across the whole project.

A test should pin the behaviour, not the spelling. Laying a road with TIndex 1 in mode 0 should store 60. Mode 2 should return 1 but leave `MapIndex` and `MapData` untouched. Removing a cell holding 45 should derive TIndex 0, while a cell holding 30 should be left alone. The reshape example in the comment should still end at 64. For height, shape 1 at `HumanY % 600 == 0` should subtract 15, and shape 3 at the same point should subtract 0.